In the BackClam click-to-move handler, the screen-space mouse position is held in a local named `ray`. It is not a ray. It is a Vector3 copied from Input.mousePosition, with its z set to 10 as the distance for ScreenToWorldPoint. The name misleads anyone reading the floor-click and clamping logic. Renaming it should give the local a name that says what it holds, with no change to how clicks are handled. The same kind of naming cleanup applies to the movement step in the NightStreet player code.

Today, on a left mouse click, BackClam copies Input.mousePosition into a Vector3 named `ray` and sets its z to 10. It then passes that vector to Camera.main.ScreenToWorldPoint several times. First it checks whether the world y lies more than 2.9 below the drawer, which marks a floor click. Then, when cutsceneID is 0 or 12, it clamps the world x to the range -3.5 to 5 to build Destination. Nothing in this code casts or builds a ray. The value is a screen point with a chosen depth, so the name `ray` sends a reader looking for raycasting that isn't there. The problem is only in how the code reads.

I'm renaming the local to `mousePos` and updating every use inside this block. That covers the declaration, the z assignment, the y comparison, the two clamp comparisons and the unclamped Destination. I considered hoisting the repeated ScreenToWorldPoint call into a single world-point variable. That is a separate refactor, though, and a pure rename keeps behaviour plainly identical. In NightStreet's movePlayer, `speedX` is really the distance to move this frame, and it feeds Vector3.MoveTowards as the max delta. I'm renaming it to `step` for the same reason.

Since `ray` is local to this branch, the rename doesn't reach other files. I should still check that no other local named `mousePos` is in scope there, because a clash would fail to compile. A test only needs to pin down that clicks keep their current results: a click at x = 7 still targets 5, one at -10 targets -3.5, one at 1.2 targets 1.2, and clicks above the drawer threshold still don't move the player.